The start-up test works out by hand what the application appended to its log during a run: it finds the log under HOME, records its size, runs, then reads the new part. Other tests need the same thing, so it should be one shared helper the tests call.

Today the test builds the path to inPhoto.log under HOME's .local/share/inPhoto and notes the file's length, or 0 if there is none. It then runs the process through InPhoto.RunProcess and takes the text past that length. Other tests that check the log probably need the same before-and-after bookkeeping. I'd rather not copy it again, so I'm moving it into a static method on InPhoto that takes an action and returns only what was logged while it ran.

RunProcess has an out parameter, which a lambda can't write through directly. So I declare output and exitCode first, initialise them to null and -1, and assign them inside the lambda. The -1 also means the exit-code assertion can't pass by accident if the action never runs. The edge cases carry over unchanged: a log that doesn't exist yet counts from zero. The test should still pin down exit code 0, the unregistered-copy text in the output, and the "INFO Started" and "Localizations found: English" log lines.